Command numbers for requests are declared as plain integers, even though each command is identified by a number that should stay in the byte range. Nothing stops a request from being given a number that cannot fit, and code that needs the number as a byte has to convert it by hand. Every request's static command number should be typed to match that range, with the same values as today. Several requests also lack fields they need to carry: the stamp card request needs a player id, the mission list request needs a mission kind, and the gacha request needs a theme id and a list of container ids.

Today every request class repeats the same pattern. A static CommandID property returns an int literal, and an override of GetCommandID returns that same property, so code holding only a RequestBase still gets the right number. The comment on QuestRetireRequest says both must return the same number. The values in this file run from 39 up to 161, for example 133 for StampCardRequest and 160 for MissionListRequest. In the related files they go as low as 5 for GetServerTimeRequest. All of them fit in an unsigned byte.

What I want is for the type of the static property to say what the number really is, a byte-sized command code. So I am changing each static CommandID from int to byte and keeping every literal as it is. If someone later writes a value above 255, the compiler rejects it, because a constant that does not fit cannot be returned as byte. Code that wants the code as a byte can read the static property with no cast. I could have changed GetCommandID on RequestBase as well, but that override is the polymorphic contract used by whatever dispatches requests, and changing it would ripple through every caller of the base method. So GetCommandID keeps returning int, and it returns the byte property through implicit widening. The two stay equal by construction.

The change has to cover every request class, not only this file. The same edit goes into GetMaintenanceInfoRequest, GetPenaltyUserInfoRequest, GetAuthenticationTokenRequest, GetServerTimeRequest, GetQuestInfoRequest, the chat, purchase and gacha requests, and any others in the project. If one class is left as int, the types are inconsistent and any generic code that expects a byte breaks for that class only. I will grep for "static int CommandID" afterwards to confirm none remain.

I also need to check the callers that read the static CommandID directly. Assigning it to an int, comparing it with an int, or using it in a switch over ints still compiles through widening. A call site that passes it to a method overloaded for both byte and int may now pick the byte overload. That includes logging and formatting helpers, and any dictionary keyed by int that is filled from the static property. Those places still need a look. The behaviour is probably identical, but I have not confirmed it.

While I am editing these classes, I am adding the missing request fields. StampCardRequest gets an int player id alongside did, and MissionListRequest gets an int mission kind. In the other file, GachaRequest gets an int theme id and a List<int> of container ids. These are plain public fields, so they serialize the same way as the existing ones. One edge case is that callers that do not set them send 0, or a null list for the gacha containers. I need to find the sites that build these requests and fill the new fields, and I need to check that the serializer handles a null list acceptably.

A test should go over every RequestBase subclass by reflection. It should assert that the static CommandID is of type byte and that it equals GetCommandID() on a fresh instance. It should also pin the existing numbers, such as 131, 133, 134, 135 and 160, so none shift. A serialization test for StampCardRequest, MissionListRequest and GachaRequest should confirm that the new fields appear in the payload under their declared names.